Adding, subtracting or comparing two Money values can quietly change one of the values passed in. When currencies differ or one side is missing, the operators align currencies by writing to the operand's CurrencyCode. A zero amount compared with another currency, for example, takes on that currency. Afterwards the caller's own object reports a different currency than before, which breaks later comparisons and surprises anyone holding a reference. The +, -, <, <=, > and >= operators should give the same results as now but leave both operands exactly as they were.

The Money operators currently work directly on the references they receive. In the < operator there is an assignment of a.CurrencyCode to b.CurrencyCode. There is also a branch that handles differing currencies when one amount is zero, and its comment openly says the comparison writes to the operand. The other operators (+, -, <=, >, >=) follow the same structure. Because Money is a reference type treated as a value object, every such assignment leaks out to the caller. Merely asking whether one amount is less than another can change the currency of an amount stored elsewhere.

One fix would be to rewrite each branch so it tracks the effective currency in local variables. That touches many branches in six operators, and each one risks changing behaviour by accident. I prefer to rebind a and b to private copies at the top of each operator and leave the rest of the body as it is. Then the existing alignment logic keeps working exactly as before, but only on objects nobody else sees. The copy helper should set the backing _amount and CurrencyCode directly. Going through a constructor or the Amount setter might round or validate and so alter the stored state. The copy has to be exact for the results to stay identical. I'll also reword the comment in < so it no longer claims the comparison writes to the operand.

Null has to pass through unchanged: the helper returns null for null. The existing checks still see the same situation, including the ArgumentNullException when both operands are null and the rule that one null counts as zero. The + comment says the non-null operand is returned as a copy. With the detached copy in place that still holds. I should check whether those branches return the reference directly, since they would now return the detached copy. Equality operators and Equals are probably separate and not part of this. Whether they also write to their operands still needs a look.

Tests should create a zero Money in one currency and a non-zero Money in another. They should apply each of the six operators and then assert that both operands keep their original CurrencyCode and amount. They should also check that the results match the previous expectations, that a single null operand behaves as before, and that two nulls still throw.